The second enemy type misbehaves while walking toward the player. A walk from an earlier decision can still be running when a new one starts, so two walks overlap. A walk also continues after the enemy dies or is knocked out. Each walk should end cleanly, and a dead or knocked-out enemy should stop moving.

In its decision cycle, enemy2 turns to face the player and resets the child's local rotation. If the player is more than 1 unit away along x, it probably starts the MoveToPlayer coroutine; otherwise it attacks in place. MoveToPlayer picks a random stopping distance between 0.5 and 3.5 and keeps translating at 2 units per second while the gap is larger than that distance. Nothing stops an older walk before the next cycle runs, so walks can stack. The loop also ignores takeDame.isDead and takeDame.nocao, so a dead or knocked-out enemy keeps sliding toward the player.

I'll call StopAllCoroutines right after the facing update, before the distance branch. That way any walk still running ends before the new decision is made. This is simpler than keeping a handle to each coroutine. The catch is that it also stops any other coroutine on this component, so I still need to check whether enemy2 runs others. I'll also add !takeDame.isDead && !takeDame.nocao to the while condition so the loop exits on death or knockout. A test should check that only one walk runs across cycles and that movement stops the frame isDead or nocao becomes true.